The calendar widget's alarm view model no longer builds. It compares item calendar types against enum member names (the Event, Todo and DDay spellings) that do not match the shared calendar-type enum. Other calendar view models spell the same members in yet other ways. The file also carries using directives it does not need. I want this view model to build against the shared enum's actual member names. Schedule, to-do and countdown-day items must keep exactly the alarm behaviour they have today: the same alarm lists, time types and alarm modes.

This view model decides nearly all of its alarm behaviour by branching on `_item.CalendarType`. It uses that value to pick the support alarm list. Schedule items use `SupportDataField.AlarmInfoDatas`, to-dos use `SupportTodoType`, and anything else uses the countdown-day list. The same branching picks the `EnumProfileAlarmTimeType` in two places and the `AlarmTimeTypesAray` source. It also drives the alarm-day arithmetic and the "Time" alarm type for to-dos, and it makes schedule items switch their alarm on as "Target" rather than "Time". Every one of those comparisons names `CalendarEnumType.CalendarTypeEvent`, `CalendarTypeTodo` or `CalendarTypeDDay`.

Those names do not resolve against the shared `CalendarEnumType`. The neighbouring view models make the cause plain. Between them they refer to `DDay`, `DDAY`, `ToDo`, `TODO`, `Schedule`, `SCHEDULE`, `Appointment`, `Task` and `Anniversary`, which are several spellings of the same few members. The enum's real members are probably the `CALENDARTYPE_`-prefixed ones: `CALENDARTYPE_SCHEDULE`, `CALENDARTYPE_TODO`, `CALENDARTYPE_DDAY` and `CALENDARTYPE_ANNIVERSARY`. So this file needs its comparisons pointed at those names. Event maps to schedule, Todo to to-do, and DDay to countdown day.

I could add alias members to the enum so that every old spelling still compiles. I would rather not. Aliases would keep at least three spellings alive for the same value and hide the inconsistency, not fix it. Renaming the references to the one canonical name is mechanical and easy to review. It leaves a single way to write each type. The sibling view models need the same treatment, and their other problems should be fixed there too. One clashes on `CalendarItem`, another on `MessageType`, and a third needs a `DeviceDataService` alias. This file only needs the enum names fixed.

The rename must not change meaning, so I have to map each old name carefully. The old "Event" really means schedule, not anniversary. The "else" branch in the alarm-list getter must still fall through to the countdown-day list for any other type, as its comment says. The setter that sets `AlarmType` must still treat only schedule items as "Target". I am not touching the logic itself, including the `AlarmTimeTypesAray` getter returning null for schedule items.

Several using directives look unused in this file: `CalleVex.Common.Globalization`, `CalleVex.Common.Services.Data`, `CalleVex.Common.Services.SystemInfo`, `CalleVex.Services.DataServices`, `CalleVex.UI.Commands` and `CalleVex.Utils.List`. Some of them may no longer resolve at all. Before dropping them I still need to confirm that nothing in the parts of the file I am not editing uses a type from those namespaces, such as a command class or a list helper. If something does, that directive stays.

The first check is that the widget project compiles with no unresolved `CalendarEnumType` members anywhere. After that, a test should build one item of each calendar type and pin down that the alarm list comes from the matching support type. It should also confirm that `ProfileAlarmTimeType` matches for schedule, to-do and countdown-day items, and that a countdown day still gets its list from `SupportDDayType`. It should also check two alarm modes. Switching the alarm on for a schedule item sets `AlarmType` to "Target", and switching it off sets "None". A to-do whose alarm value is set ends up with "Time".